Every method on the translation classification service throws NotImplementedException today. Screens or endpoints that list, page, count, look up, add or edit translation classifications fail as soon as they call it. Classifications need to be stored for real, in Mongo like the translator texts. Listing should work both for active-only entries and for a filtered, paged view with a matching total count. Lookup by integer id, insert and update must also work, so classifications can be managed end to end.

The TranslationClassificationService has no dependencies, and each of its six methods throws NotImplementedException. The repository interface it should rely on, ITranslationClassificationRepository, exists but is empty. Nothing persists classifications. The translator service has the same problem, so I am filling in both with the same approach. The service only needs to take the repository through its constructor and delegate to it. The Mongo-specific work (collection access, the case-insensitive escaped regex on Classification, sorting by Classification, and assigning the next integer Id on insert) belongs in the repository.

GetAllActiveClassifications passes no text filter, onlyActive true, skip 0 and a null limit, so every active classification comes back. GetAllClassifications passes pFilter.Classification with onlyActive false and skips (pPage - 1) * pPageSize. This assumes pages start at 1, and the paged callers probably need a check that they do. GetAllNumberOfItemsAsync counts with the same text filter and also ignores status, so the count matches the paged list. The repository returns List<T>, and the interface wants IEnumerable<T>. A Task<List<T>> cannot be returned directly as Task<IEnumerable<T>>, so those two methods become async and await. The others return the repository task as is. pFilter is dereferenced without a null check, so callers must always supply one.

Whoever builds the service (probably the DI setup) now has to provide an ITranslationClassificationRepository, and that registration needs checking. Tests should confirm that page 2 of size 10 asks for skip 10 and limit 10, that the active list asks for onlyActive with no limit, and that the count uses the same Classification text as the list.